The marker-refresh code in DriverManager stores the result of OnRequestObjectAlarms in a local named NotRequested. The name misleads readers about what the list holds and what _AddObjectMarkerToQueue receives. Rename it so the code reads correctly. Behaviour must not change.

When FBaseObjectMarkers.IsVisibile is true, the block calls OnRequestObjectAlarms once. It then passes the returned List<Int32> to _AddObjectMarkerToQueue for every marker in FBaseObjectMarkers.Markers and every marker in FHiddenObjects. The local holding that list is called NotRequested. That suggests object IDs that were not requested. Going by the event's name, the list is probably the IDs of objects that currently have alarms. Anyone maintaining the queueing logic could misread which markers get alarm treatment, so I am renaming the local to alarmedObjects.

This is a pure rename of a method-local variable. Nothing outside the block refers to it, and the call, the two loops and the arguments keep their order. I will still check what _AddObjectMarkerToQueue names its parameter and how it uses it, to confirm that "alarmed" is the right reading. If the parameter carries the same misleading name, it probably deserves the same fix. No new test is needed; existing marker-queue tests should pass unchanged.